The settings-type values were renamed from all-caps to PascalCase, so `SettingsType.User` and `SettingsType.Machine` replace `USER` and `MACHINE`. This startup code still uses the old names and no longer builds. It needs to compile again and load the user and machine settings exactly as it does today.

Right now this startup code calls `settings.Load` twice on the same controller. The first call passes `SettingsController.SettingsType.USER`, and on success it runs `upgradeUserFile`. The second passes `SettingsController.SettingsType.MACHINE`, and on success it runs `upgradeSettingsFile`. A failed user load is only logged, and the machine load is still attempted afterwards. The enum members have been renamed to `User` and `Machine` as part of a naming cleanup across the settings code. That cleanup also swaps some `double` fields to `float` and renames `R` to `MinimumRadius`, so the old references no longer resolve.

The fix is to switch both arguments to the new member names and change nothing else. Keeping the old names through aliases or constants would only spread the inconsistency, so I'm not adding any. The order, the fresh error lists and the null argument stay as they are. Other callers of `SettingsType` probably need the same rename and still need a check. A build, plus a check that both settings files still load and upgrade, covers this change.